Some names in the gateway plugin loading code and the connection settings view model are misleading. A list parameter is called in the singular, and a field has an awkward underscore suffix. Renaming them makes the code easier to read. Behaviour must not change.

LoadPlugins takes a List<GatewayType> named type, and its loop variable t iterates over it. The local that holds the result of PluginLoader.LoadPlugin is a List<IGatewayPlugin>? named plugin. Both names are singular for collections, which makes plugin?.FirstOrDefault() read oddly. I rename them to types and plugins. The switch over Kvaser and Peak, the null-conditional FirstOrDefault, and the GetFactory call keep their logic.

The parameter name is also declared on IGatewayFactoryProvider.LoadPlugins. I update it there so the interface and the implementation agree. Callers that pass the argument by name would break, so any named-argument call sites probably need a look. In ConnectionSettingsViewModel, _networkConfig_New becomes _newNetworkConfig at every use. This is a pure rename, so no new test is needed. The existing build and tests should pass unchanged.